The remote owner registration form only works for the car of an existing event. Registering a brand-new car from the menu, where there is no event, fails. The menu should open the same form with an empty owner card, so a car can be registered remotely without first catching an event.

RemoteAddOwnerForm's constructor takes an event, stores it in AutoEvent, creates an empty AutoOwner and then copies evn.carNo into the owner's CarNo. That copy is the only place the constructor reads from the event. If the menu passes null, this line throws a null reference before the property grid is ever built. The smallest fix is to guard that copy. With no event, the card stays as AutoOwner.Empty() returns it, and the user fills in the number by hand. I prefer this to adding a second constructor, because the rest of the setup is identical. I also update the class summary so it says the form serves both cases.

AutoEvent now holds null when the form is opened from the menu. The OK handler and whatever the client does with AutoEvent when sending the card still need a look, to make sure they don't dereference it. A test should open the form with null and check that CarNo stays at its empty value. With a real event, CarNo should still be prefilled from carNo.